The internal class that dialog and explorer types are registered with goes by a single CJK character, 冭. It is hard to read, search for, type and talk about. DialogService's static constructor uses it for every dialog and explorer it registers, and the DialogManager property elsewhere uses it as its type. I want the class to have a descriptive, readable name across the codebase, with all references updated, so maintainers can follow how dialogs are registered and looked up. Behavior must not change: the same types are registered, in the same order, at the same time.

Today the static constructor of DialogService calls a static method with an opaque name, __nbc987b8a2ef6c371173c3c4c, on the class 冭. It passes each dialog and explorer type once, before any DialogService instance exists. The list covers the RENNOTIA.Windows.Forms dialogs such as AboutDialog, FindReplaceDialog and OptionsDialog, plus AutoShapeDialog, PasswordDialog and a type named rz. It also covers the explorers: RangeExplorer, ChartExplorer, ShapeExplorer and WorkbookExplorer from SpreadsheetGear.Windows.Forms, and SortExplorer from RENNOTIA.Windows.Forms. The summary comment above the constructor names the class as 冭 too, so the documentation is as unreadable as the code.

The cause is just naming. The class holds a host of type 爂 and a list of 奓 components. It also has shared state that its comment describes as keyed by short type name. That makes it a registry of UI components, so ComponentRegistry describes what it is. I considered DialogRegistry, but explorers go through it as well, and the property in the other file is already called DialogManager, so a broader name fits better. I'm keeping the scope narrow: I rename only the class. The method name __nbc987b8a2ef6c371173c3c4c is just as unclear, and so are 爂 and 奓, but renaming them belongs in separate, reviewable steps. Keeping this one mechanical makes it easy to check.

The class is declared partial, so every partial declaration has to be renamed together, or the compiler will treat them as two different types. The constructor inside it changes name to match. The DialogManager property keeps its name and getter body, calling UIManager.__n796d19cfee394d00c0e2d24e(), but its declared type becomes ComponentRegistry. That method's return type probably needs the same update wherever it is declared. Any other field, local or parameter typed as 冭 also needs to follow. The build will find these, since an unresolved type name is a compile error, not a silent change.

In DialogService itself, the static constructor's body keeps the same calls in the same order with the same type arguments. Only the class qualifier changes. The doc comment gets updated so it names ComponentRegistry instead of the character. The DialogService constructor still runs the registration once, before any instance, so initialization order stays the same.

One edge case is reflection or serialization that uses the class's type name as a string. The registry's own comment says it keys by short type name, but that refers to the registered dialog types, not to the registry itself. Still, anything that looks up 冭 by name, such as resources, attributes or string-based type loads, needs a search before I'm confident. Name clashes are another: a ComponentRegistry may already exist in a referenced namespace, which would make references ambiguous. The compiler would catch that too.

For tests, the useful thing to pin down is behavior rather than the name. After DialogService's type is initialized, every one of the listed dialog and explorer types should be registered exactly once. Asking the registry for each type should give the same result as before. Showing a dialog through DialogManager should work the same way. A full build with no remaining references to the old identifier is the main check that the rename is complete.